The portal audit log names the wrong report for the hours-by-employees page. When a user opens this page, and again when they consult the report for chosen employees and a date range, the audit entry is written in Portuguese, English, French and Spanish, but each one calls the page the daily summary report. Anyone reviewing the audit trail is misled about which report was viewed or queried. Both the page-view entry and the report-consultation entry should name the hours-by-employees report, in all four languages, while the rest of each message stays as it is.

This page writes two kinds of portal audit entries through TimeTrackLogic.Logic.Core.addSystemAudit, both under the same GUID and the source "Portal". The first is written after TreeDeps.ExpandAll() during page setup. It fills the "ViewPage" resource template with a report name. The second is written when the report is consulted. It fills the "ConsultReport" template with the report name, the employees string and the two dates from ASPxDateEdit1 and ASPxDateEdit2. Each entry is built four times, once per language code: PT, EN, FR and ES.

The fault is in the report name passed to the templates. Every call looks up the resource key "ReportDailySummary". That is probably left over from the daily summary page, since the code here looks like a copy of it. The audit text therefore names a different report from the one the user opened.

The fix is to use the resource key for this page's title, "HoursByEmployees", in all eight lookups. The templates, the other format arguments, the GUID, loggedIdUser and "Portal" stay unchanged. I am not changing the audit GUID. "4a6e396f-1d89-4f5d-b315-097aa408b859" might also be copied from the daily summary page, but I can't tell from here whether it identifies the page or the audit category, so it needs a separate look. I also don't want to hard-code translated strings; using the existing resource lookup keeps the four languages consistent.

Before relying on the key, I need to confirm that "HoursByEmployees" exists in the resource files for all four languages. If Shared.Rm_GetString returns null or an empty string for a missing entry, String.Format still runs, but the audit would lose the report name without any error. The key is probably already in use for the page's menu entry or heading, but that is inferred, not verified. Other copied pages may have the same wrong key and deserve a quick search, but this file is the one reported.

A test should open the page and check that the stored PT, EN, FR and ES descriptions contain the hours-by-employees title and not the daily summary title. A second test should run a consultation with known employees and dates and check the same, and also that the employees string and both dates still appear where the "ConsultReport" template places them.